When no GarnoDor AppData path is registered, the secure pull print core falls back to a folder that ends in an extra "AppData" segment. That is not where the Print Agent keeps its data. The fallback should be the Print Agent's default, so the core and the spooler service folder inside it point at the data the agent actually uses.

Today the data-folder property in CoreConfiguration tries an injected locator first, then IRegistry.GarnoDorAppDataPath. When both leave the folder null or empty, it returns common application data\ElteLix\GarnoDor\AppData. The Print Agent's default is common application data\ElteLix\GarnoDor with no "AppData" child. So on a machine with no registered path, the core looks one level too deep, and so does the spooler folder built from it. The fix is to drop that last segment from the Path.Combine call and make the summary comment name the agent's default. I keep the fallback rather than throwing, because a missing registry value is a normal state on fresh installs.

The injected and registered paths keep priority and are returned unchanged. Only the empty or null case moves. Callers that build the spooler service folder from this value probably follow along without edits, but any hard-coded "AppData" path elsewhere still needs a look. A test should set up no locator and no registered path, then assert that the result equals common application data combined with ElteLix and GarnoDor. A second test should show that a registered path still wins.